Callers of the dialog launcher's ShowDialog use inconsistent parameters to say whether a call should block until the dialog closes. HelpCommands passes modal and fireAndForget together, while other callers pass isModal. Callers should say this one way, with a single clear meaning, so it is obvious whether ShowDialog returns immediately.

HelpCommands opens its dialogs, including the About window built from AboutWindowViewModel, by calling ShowDialog with modal: true and fireAndForget: false. The comment beside the first call tries to explain how the two flags combine. Elsewhere, the DFN wizard calls pass isModal: false and depend on ShowDialog returning at once so the Closing handler can add the DFN. Two names for one idea, with one negating the other, is confusing and easy to get wrong. The only real question for the caller is whether the call waits for the window to close, so I am moving to a single waitForClose parameter on the launcher.

In HelpCommands both calls become waitForClose: true. The wizard calls become waitForClose: false, so they still return immediately. Another caller elsewhere now passes a bare true, probably for resizeToContent, and I still need to check that it binds to the intended parameter under the new signature. The launcher implementation and any other callers need updating too. A test should confirm that waitForClose: true blocks until close and that false returns at once.